When the invite reward window is closed, the award prop icons are released, but each prop still holds its old texIcon reference. When the window is opened again, the icons can come up missing or broken. Reopening the window should show the icons every time.

In the close/cleanup path of RewardInviteGUI, I walk DailyLoginManager.aInviteReward and each entry's aAwardProps. For every prop with a non-null texIcon I call Resource.FreeIcon on its strIcon. The texIcon field itself is left as it is, and the comment says so. ShowArea probably loads an icon only when texIcon is null. If so, a reopened window finds a non-null reference to a freed texture, skips the load, and draws a released icon. The reward data lives on DailyLoginManager, not on the GUI, so it outlives the window, and the stale reference carries over.

The smallest fix is to set texIcon to null right after freeing it, inside the same null check, and to update the comment. I still need to confirm that ShowArea really keys its loading on texIcon being null. A test should open, close, and reopen the window and check that each prop's texIcon is loaded again and not a freed one.